This export form, like several sibling forms, sets its browse mode and its absence-type picker mode using eBrowseDetailMod member names that the enum no longer has, so the project does not build. The forms should use the enum's current modes and behave as before.

This form sets ModFormulara to eBrowseDetailMod.Browse before calling netBrowseDetail1.Init. When the insert button opens frmPrerusenia, it sets that picker to eBrowseDetailMod.Vyber, with MultiVyber = True and a WhereString filter. The same drift shows up elsewhere under other names: Zobraz, Prezentacia, TabuDetail, Detail, Pridavanie, VyberZoznamu, eVyber, JeLookUp and a lowercase vyber. The enum in ControlLib probably settled on a small set of mod-prefixed members, so I map each use by its intent. The main list here is for viewing, so it becomes modZobraz, and the picker becomes modVyber.

Adding old names back to the enum as aliases would get the build through, but it would keep the inconsistent vocabulary, so I fix the callers. Multi-selection does not need its own mode because MultiVyber = True still carries it. I still need to check that Init treats modZobraz the way it treated Browse, especially for button visibility. A test should confirm the project compiles, the list opens read-only, and the picker returns several filtered rows.